When a player has no guild war attacks left, tapping a guard on the guild war map does nothing and gives no feedback. Instead, the guard's party screen should open, and pressing start there should show the "Gw low attack count" message without starting the battle.

Right now `UIGuildWarMap.OnSelectGuard` returns straight away when `GuildWarRemainCount` is zero or less. It never sets `selectedGuard` and never sends the load-attack-party packet, so the tap looks dead to the player. I'll remove that early return so the party screen always loads. The refusal then belongs at the start button. The start path probably already checks the remaining count and shows "Gw low attack count". That needs a look, because if it doesn't, the start button has to gain the check too. I prefer this over popping the message on the map tap. Putting the check at start means one place guards the battle, and the player still gets to see the guard's party.

The test uses the `gwnoattack` lobby reply, where all three attacks are used. It opens the guild war party screen and taps `BtStart`. It checks two things: the message shown is "Gw low attack count", and no `COMM_PROTOCOL_GUILDWAR_START` request goes out.